Switching weapon cards puts the current card away at the wrong level. The put-away is sent with the level of the tier button just pressed, not the level of the card actually equipped. The put-away should use the equipped card's level, and fall back to the pressed button's level only when no tier button is equipped. Separately, after a card is fully unequipped and cooldown starts, leftover status and pending-switch state remain, and the cards' usability is not refreshed. This can leave the weapon card UI stuck or inconsistent.

Today ChangeWeaponCard, for the electric and drill cases, sets m_switchToSkill and then calls SendSwitchWeapon with tierBtn.m_sLevel. That tierBtn is the button for the new card. The doc comment even says "the new tier button's level". But the call puts away the card that is currently out, so its level should come from m_curTierBtn. I compute the put-away level once before the switch: m_curTierBtn.m_sLevel when m_curTierBtn is non-null, otherwise tierBtn.m_sLevel. Both branches then use that value, and I correct the comment to match. The null fallback keeps the old behaviour in the odd case where m_curSKCType is set but no tier button is recorded. I don't want a null reference there.

In the reset path further down, the code clears m_curSKCType, m_curTierBtn and m_selectedTierBtn, resets the tier buttons and starts the cooldown. It leaves m_status and m_switchToSkill untouched. A stale m_switchToSkill could probably make a later UnequipWeaponCard think a switch is pending. A stale m_status may block or misroute later input. I reset both to None. After StartCoolDown I call CheckWeaponCardUsable so button usability reflects the fresh state. I should check that CheckWeaponCardUsable behaves correctly while cooldown is running.

A test should equip a card at one level, switch to another card through a different-level tier button, and assert that SendSwitchWeapon receives the equipped level. It should also check that after the reset m_status and m_switchToSkill are None and usability has been re-evaluated.